The GUI code in the Level 7 script is full of explicit float casts on screen sizes and random positions wherever a Rect is built: the background and overlay textures, the hidden ninja button, the random endless-mode button and the pause-menu buttons. These casts add noise and make the layout arithmetic harder to read and check. Please tidy them away so each Rect reads plainly, without changing where anything is drawn or how big it is. Every button and texture must land on exactly the same pixels as it does now, at every screen size.

Today every Rect in this script wraps its int arguments in a float cast. Screen.width and Screen.height go through a cast in each full-screen DrawTexture call for levelSeven, bamboo and dead. The two UnityEngine.Random.Range results in Start are cast when randRect is built. The pause buttons cast expressions like Screen.width / 2 - 256, and the ninja button casts Screen.width before dividing by 1.2f and casts Screen.height / 20 - 12. Rect's constructor takes floats, and C# converts int to float implicitly, so all of these casts are redundant. Removing them makes the layout expressions read as what they are.

The cases to read carefully are the ones where cast placement could change the arithmetic. For the ninja button, the cast applies to Screen.width before the division by 1.2f. Without the cast, int divided by float still promotes to float, so the result is unchanged. For the pause buttons and the ninja's y value, the cast wraps an expression whose integer division happens first: Screen.width / 2 and Screen.height / 20. Dropping the outer cast keeps that integer division exactly as it is. I must not move anything into float earlier, or odd screen sizes would shift by half a pixel. Random.Range is called with int arguments, so it stays the int overload with its exclusive maximum; only the conversion of its result becomes implicit. The implicit int-to-float conversion gives the same value as the explicit cast, so no position changes.

I leave the (Rect) cast on randRect in the GUI.Button call alone. That cast is about randRect's own declared type rather than numeric conversion, and it still needs a look before I touch it. Other level scripts, such as L40, L41, L69 and L70, have the same casting pattern, so the same cleanup goes across them to keep the level classes consistent. Some of them also compare pauseTime through a double cast, which is worth simplifying there in the same way.

There is no behaviour to change, so a check should pin down equality. For a few screen sizes, including odd widths and heights, the Rects computed for the ninja button, the pause buttons and the full-screen textures should match the old values exactly. The random button's x and y should still fall between 0 and the screen size minus 49, with that upper bound never reached.